When the telemetry backend accepts a connection but never answers, the jobs list, job maps, boundary, legend, path and machine-details screens hang indefinitely or crash. Each of these screens should instead stop waiting after a bounded time and show the same "nothing found" or error message it already shows when the backend reports an error, so field users aren't stuck.

Right now each page builds a RestClient with Timeout set to -1 and calls the synchronous Execute. Against a silent backend that means an unbounded block, often on the UI thread. The only failure check is whether the content string contains "error". A timed-out or failed response carries no such content, so it falls through to deserialization. That probably throws, or indexes into empty data, as in Borda_Mapa_Data[0].data[0]. I'll set a 10000 ms timeout. Where the method is already async, except GetMachinePath, I'll switch to await ExecuteAsync. I'll also treat !response.IsSuccessful as the error path, next to the content check. For the jobs list and job details I'll tighten the match to "\"error\"" so a job name containing the word doesn't trip it. The boundary code also needs a guard for an empty data list. The jobs list should also show noJobs when data is empty.

Tests should point App.Address at a mute endpoint via Telefone.Mudo(). From there they check each expected outcome. The jobs screen shows "Nenhum trabalho encontrado no período.". The maps screen snacks "Mapa não encontrado para este trabalho.". Legend must not crash, and Boundary snacks "Nenhum contorno encontrado para este talhão.". Opening a machine's jobs raises the "Atenção" alert.